After profile property defaults are saved, the application keeps serving the old cached defaults. Until the client restarts, users see stale values. Saving should make later reads pick up the values just written, so defaults edited in the client take effect at once.

Right now the save path creates the IProp service through WCF.Create and calls SetProfilePropertyDefaults with the session token, _payload.SelectedProfileID and _fabData, then returns true. Nothing on the client side is told that the stored defaults changed. PropCache still holds what it loaded earlier, so anything reading defaults through it keeps getting the old values. The fix I'm choosing is to call PropCache.ResetCache() right after the service call succeeds and before returning true. That way the next read goes back to the server. A full reset is simpler than patching single entries, and saves are rare. I'm also dropping the unused Attributes using.

Two edge cases. If the service call throws, the reset must not run, and it doesn't, because the reset sits after the call. SelectedProfileID may still be 0 when the save happens, and the reset runs anyway. A test should save defaults, then read through PropCache and confirm it returns the new values.